In panelFight, the loop that unlocks hero buttons stores each usable hero id in a local variable named "test" before adding it to _list_CanUseHero. The name reads like leftover debugging and hides what the value is. Rename it so the code says what it holds, with no change in behaviour.

Inside the loop over hero numbers, the code hides the "LockHint" object on the button at ListHeroButtons[id - 1]. It then wraps id in an EncryptionMenoryCode.EncryInt through an implicit conversion and adds it to _list_CanUseHero. The local holding that wrapped value is called "test", which suggests scratch or test code rather than the list of heroes the player can use. I'm renaming it to canUseHero to match the list it feeds. I'm keeping the local rather than inlining the conversion into the Add call, because the explicit EncryInt type makes the conversion visible.

The local is used only on the next line, so nothing else needs to change. The conversion, the index math and the existing comments about the 1..Count range and the 1-to-3 alive-id mapping all stay as they are. Since behaviour is unchanged, no new test is needed beyond confirming the file still compiles.